The consent flow's error path no longer compiles against the current dialog API, so the build breaks. The error dialog must still show, and closing it must still abort the consent flow and fall back to the "no consent" result, as before.

In the catch block I build an Action<DialogViewModel> that calls mgr.AbortConsentFlow() and pass it to DialogViewModel.ShowDialog under the named argument handler. The dialog API probably no longer has a parameter by that name. Other call sites that passed handler, dismiss, onClick or onClose now go through completionHandler, so the callback parameter looks like it has been unified under that one name. The fix is to rename the argument here. I keep the same title, message and float.NaN argument, and I keep the SetConsentResult(ConsentResult.GotConsentNo) call that follows.

I could pass the handler by position, but a named argument stays readable and matches the other consent call site, which makes the same rename. Nothing else in this block needs to change. A test should check that closing the error dialog calls AbortConsentFlow and that the result ends as GotConsentNo.